The Facebook profile picture URLs in the image helper each hardcode the full Graph API address, including the version, in three places. Moving to a new API version therefore means editing every string by hand, and one could easily be missed. The picture URLs should use the project's shared Facebook API base setting. There is also an unused access-token local that should go.

Right now the helper builds picture URLs in three spots. One is the 110 by 110 current-user picture, which falls back to FacebookTestUserId when no id is stored. The other two are the sized picture for a given user or the test user. Each one interpolates a literal Graph URL pinned to v11.0. The first spot also reads Settings.Default.LongLivedFacebookAccessToken into a local that is never used. I'll build all three from Settings.FacebookApiBaseUrl followed by the user id and the same query strings. Editing the literals in place would leave the duplication, and a private constant here would still split the source of truth. I still need to check that the base value ends with a trailing slash, because the id is appended directly.

Dropping the token local does not change behaviour, since it never reaches the URL. The query parameters and the fallback to the test user stay as they are. A test should assert the exact URL for a stored id, for a null id, and for one sized request, all built from the configured base.